Event subscriptions and callbacks in FadeOnPlayerDeath, and in the other components like it, wrap every method in an explicit delegate constructor, such as new G.OnPlayerStuff(...) or new System.Action(...). This is noisy and harder to read. The code should use ordinary method-group and lambda syntax with no change in behaviour.

Right now FadeOnPlayerDeath subscribes HandleOnPlayerDeath to G.i.OnPlayerDeath in Awake. It unsubscribes after a null check on G.i. It also hands FadeImage to Auto.Wait. Each of these wraps the method in an explicit delegate construction. C# converts a method group to the target delegate type implicitly, so these wrappers add nothing. The same pattern runs through the other components: PlaySoundOnHighScore, SpawnPoint, FadeOnBombFire, MoveToMid and the rest. I want to clean them all up at once so the style stays the same across the project.

Behaviour must not change. Removing a handler with a method group still finds the earlier subscription, because delegates compare equal by target and method, not by instance. The G.i null guard before unsubscribing stays. Lambdas passed to Auto.Wait become plain lambdas. Overload resolution could become ambiguous if Auto.Wait or FadeImageAlpha had several delegate overloads, so that probably needs a look. A good check is that compilation succeeds and that death, fade and unsubscribe still happen as before.